The tests have two separate facts for the unanswered resource server, one for config.txt and one for gameres.txt. Their bodies are nearly identical. I want one parameterized test that covers both files, so the shared retry behaviour is stated once and stays the same for both.

Right now UnansweredResourceServerShowsRetryAndContinuesWhenBack marks config.txt as unanswered. It asserts that the screen text contains Const_Notice.cNetError, clears Server.Unanswered, clicks mainui/NoticePanel/ok_btn, idles, and expects State to be "Lobby". FailedResourceListIsFetchedAgainOnRetry does the same thing for gameres.txt, and the lines I can see follow the same steps. The duplication means a change to the retry flow has to be made in two places, and the two tests could quietly drift apart.

I'll turn the first test into a Theory with InlineData for "config.txt" and "gameres.txt", pass the file name into Server.Unanswered.Add, and delete the second method. I'll add a short comment saying one file belongs to the check and the other to the download, and that each failure shows the notice while its OK button retries. Before deleting the gameres test, I still need to confirm that its remaining assertions after the idle match the first test's. If they do, the theory keeps the same guarantees: the notice appears for each failing file, and after the server answers again, OK leads on to the lobby.